When a map entry fails to read during deserialization, the reader disposes that entry even though the map still owns it. The map is left holding a disposed object. A rejected element should be left intact in the map so later use of the map does not hit a disposed entry.

Right now, in both element-reading loops, the code calls child.Dispose() when ReadElement returns false. The child at that point is an entry the map still holds. In the branch where a lookup finds nothing, the loop continues, so on that path child is only used after it has been obtained and found non-null. Disposing on failure tears down an object whose lifetime belongs to the map. Anything that later iterates or releases the map will touch a disposed entry, and it may be disposed twice. The fix is to stop disposing it and let the owner decide.

In the first loop the result of ReadElement no longer matters, so I just call it. In the second loop the success path still has to record depth, so I keep the check but drop the else/Dispose structure.

A test should feed a map an element that fails to read. It should check that the entry is still present and not disposed afterwards, and that the depth tracking still happens on success.